The startup auto-load of the last file, and its sort-column setup, runs in OnSourceInitialized instead of with the rest of window initialization. The sort-column header converter carries a fallback search for the main window to cope with this. Loading should happen with the normal initialization so the highlight works through Application.MainWindow alone.

Today, when cmbFile.Text is not empty, OnSourceInitialized does more than set the window position and hook WndProc. It also calls Load_Click and starts SetSortColumn. Because of that ordering, the converter's GetMainWindow has a fallback. It takes Application.MainWindow as MainWindow, and if that fails it scans Application.Windows for a MainWindow. Its comment says Application.MainWindow can be a different window. This probably relates to work started during source initialization, though that still needs a look. I would rather fix the ordering than keep a search that hides it. So I move the load block back into the initialization method that wires listView.SizeChanged and calls AdjustColumn. OnSourceInitialized then only positions the window and adds the hook.

After that, Convert can check Application.Current?.MainWindow directly. It still has to handle a null Application.Current. If Application.MainWindow is ever some other window while headers are converted, the highlight silently falls back to the normal brush. A test should start the app with a remembered file and check two things: the data loads, and the saved sort column's header gets _SortBrush. It should also confirm that the window position is still restored.